The device config tool's save routine writes LED colours, blinking, the standby LED flag, and master card behaviour. It never writes the relay function chosen in the relay-function combo box. So that setting is silently lost when the user applies changes, and it needs to reach the device.

In the save path, the code builds the backlight byte from the two LED colour lookups and the blinking lookup. It then calls SetBacklightBehavior, writes MemoryParameterType.LedStandbyFunction through SetMemory, and continues with the master card behaviour and the key fields. Each call is wrapped in Check. Nothing sends cbRelaisFKT, so any change the user makes there is discarded. I'll add one more SetMemory call for MemoryParameterType.RelayFunction, passing cbRelaisFKT.SelectedIndex as a byte. I'll place it next to the LED standby write and wrap it in Check like the others. That assumes the combo's item order matches the device's relay function codes, which needs a check. A SelectedIndex of -1 would also wrap to 0xFF when cast, so I should confirm the combo always has a selection.

The existing save test should also set the combo to index 2 before clicking OK. It should then assert that the device memory at 0x1C holds 2, alongside the LED and standby values it already checks.